When a player lets their turn run out while holding a free lead (first to act in a trick, nothing on the table), the game should count it as a pass, just as it does when following. No card should be played for them, and the next trick should open empty. This keeps idle players' hands intact and keeps timeout rules consistent.

A turn that times out while following is already treated as a pass. The free lead is the case I have not pinned down, and I suspect the server handles it differently, probably by forcing a card out or by not moving the game along. What I want is one rule: a timeout is always a pass. When the leader passes, the lead moves on. When every player passes a free lead, a new trick starts with nothing played. The trick must not stall, and nobody should win it by default. I am not choosing to auto-play the lowest card. That would take cards from an idle player and make a timeout on a lead mean something different from a timeout on a follow.

The test sets up a hidden two-seat room with base bet 1000. A guest host sits there, invites the client, and the client accepts and reaches RoomScene. The cards are dealt and then nobody acts. I wait up to 120 for GameManager's ServerRound to reach at least 1, so at least one trick has rolled over from timeouts alone. Then, under the world lock, RoomInformation must report 13 for field "121" on seats "0" and "1". The client's Players[0].HandCardObject must also still hold 13 cards.